In the 600R parameter settings, output functions display only as numbered placeholders in all three languages (Simplified Chinese, Traditional Chinese, English). The remote output function, the one the watch screen's remote output buttons act on, should be named properly: 远程输出, 遠程輸出 and "Remote Output". Operators configuring outputs then recognise the function that matches those buttons instead of guessing which number it is.

At present Output_C, Output_TW and Output_E are built with 编号表 from a prefix and a count of 53, with no known names, so every output function shows by number. Status_Gen_C already shows the pattern for a single known entry. It passes an index and a name (8, "发电机组开机") so that one slot gets a real label and the rest stay numbered. The one output function I can name is &H35, the remote output that frmWatch600R.RemoteOutput shows buttons for. 53 decimal is &H35, so I pass 53 with the three translated names, the same way the genset state is handled.

I need to check how 编号表 reads its second argument. For the genset table it is the index that gets the name. Here the same argument was the count, so I must confirm the table still covers index 53 when a name is given, and that the other entries keep their numbered labels. The comment above these tables should also say that &H35 is known, not just the genset state. A test should check that Output_C(53), Output_TW(53) and Output_E(53) return the three names, that a neighbouring index is still numbered, and that all three arrays have the same length as before.